Two problems affect incentive bills. First, when saving a draft after the duplicate-number confirmation, the bill number id from the server is wiped before the save has finished using it. The draft can then be stored without the number the user just confirmed. Second, the pass/approve action's month-end check uses whatever grid row is selected, not the bill being saved. If no row is selected, the action silently does nothing. Both should act on the current bill.

In the draft branch of the confirmation flow, the callback copies "billnumberid" from the server reply into Form.BillNumberId and calls SavePrint with DRAFT. It then sets BillNumberId back to -1 on the next line. SavePrint probably runs its service call and later callbacks after it returns, so the reset can land before the id is read. The id only has to stay set until this save finishes. The next clean point is DoReload, which rebuilds the form from Service.NewBill. So I record that a reset is pending, and DoReload sets the value to -1 before the rest of the reload. DoReload clears the pending mark every time so it doesn't carry over, and it still checks BillNumberId for null. If the save fails and no reload happens, the id stays set. That seems acceptable, since a retry should reuse it. I still need to confirm that DoReload does run after a successful draft save.

In the pass path, selectedRowData comes from Form.Grid.SelectedRowData. That is one detail row, or null, and it is not the bill header that GetIsMonthEnd should judge. I'll use Form.SaveData(false, true) so the check sees the full bill data. The existing null return stays, and it now catches the case where collecting the bill data fails. Tests should cover two things. A draft save should send the confirmed billnumberid, and the form should read -1 after reload. Pass should work with no grid row selected, and the month-end check should use the bill's own data.